When the player fills a game object, fields that name certain prefabs (the star, anti-star and cursed-star prefabs, the UI beast prefab and the miracle prefab) are built as bare placeholder GameObjects. The game instantiates these and then asks for a component on them, which is missing today, so those code paths break. Separately, a field that the game fills itself from a sibling "…Prefab" field gets a premature placeholder. Both should behave the way the game expects.

Today the GameObject branch of Make only gives a prefab a RectTransform, or builds a child object, and then adds an Animator. It never puts a game component on it. Fields like starPrefab, antiStarPrefab and cursedStarPrefab are probably instantiated by the game and then queried with GetComponent for Star, and uiBeastPrefab and miraclePrefab for UIBeast and UIMiracle, so the query comes back null. I want a small name-to-type table for these prefab fields. When a name matches, I build the prefab through Engine.Prefab with a RectTransform, an Animator, and the component, then Blank and Fill it at depth + 1 so its own references get filled too. Matching on field name is narrow, but these few fields cannot be told apart by type alone, and a general rule could wrongly attach components to unrelated prefabs.

The second problem is in the fill loop. If a field X has a sibling field named X + "Prefab" on the same type, the game probably creates X from that prefab. Filling X with a placeholder first could stop the game from doing that, or make it use the wrong object. So I skip such fields. I search both public and non-public instance fields, because inspector fields can be private.

Recursion is bounded by the depth argument that Fill already carries. A test should check that an instantiated starPrefab has a Star, that uiBeastPrefab has a UIBeast, and that a field with a sibling prefab field stays null after Fill.